When the float decoder reaches the end of a file and the stream returns fewer bytes than requested, the tail of the output buffer holds leftover sample data from an earlier read. That plays back as a glitch or repeated audio. The tail should come out as silence.

The decoder keeps a reusable scratch array, _floatReadingByteBuffer, that it only reallocates when it is null or its length differs from buffer.Length * 4. _floatStream.Read fills part of it, starting at index * FrameSize, and then Buffer.BlockCopy copies the whole scratch array into the caller's buffer. The copy does not look at resultBytesRead. So on a short read near the end of the file, every byte the stream did not overwrite still holds data from an earlier call, and that stale audio goes out as though it were fresh. The comment above the read says plainly that earlier bytes are left in the tail.

The smallest fix is to clear the scratch array with Array.Clear just before the read. Then anything the stream does not write is zero, which for IEEE float samples is silence. I could limit the BlockCopy to resultBytesRead instead, but the caller's buffer would still hold whatever it had before, and the full-length copy looks like deliberate behaviour. Clearing costs one memset per call, and I'll update the comment to match. A test should decode a file whose length is not a multiple of the request size and check that the samples after the last real frame are all 0.0f and do not repeat earlier data.